The generated Unity blocks that read filter properties decide their success and Error routes by comparing a bool against a local `true` flag. This makes the code harder to read. The same branching should be written plainly across these blocks, with no change in behaviour.

In the AudioReverbFilter reverbPreset block, `In()` declares `bool expected = true`. It tests `hasFilter == expected` to write `reverbpresetOut` and fire the default trigger. Otherwise it tests `hasFilter != expected` and takes the NULL error branch. That local only restates `true`, so both comparisons are just `hasFilter` and `!hasFilter`. I'll drop the local and test the bool directly.

I'm keeping the `else if (!hasFilter)` form rather than folding it into a plain `else`, so the change stays mechanical. `hasFilter` comes from Unity's overloaded `!=`, so a destroyed filter still counts as absent, and the `as` cast still turns wrong-typed input into null. The same pattern appears in the other reverb blocks using `expected` and in the low-pass blocks using `trueTest`, and they should all be edited together. Tests should cover three cases: a live filter writes the output and fires the default trigger, a null input reaches the error branch, and a wrong-typed input reaches the error branch.